On the patient outbound referral view, the referred-to provider never resolves. ReferredToProvider comes back null for a referral that clearly has a receiving doctor. The provider's list of referrals made to them is empty too. The view supplies the receiving doctor under a different column than the one the business objects read. The referral screens need to show and navigate to the receiving provider.

Today both ReferredToProvider properties on ViewPatientOutboundReferral read and set the relation through Row["ReferredToProviderUid"], matched to ViewProvider.PersonUid. The comment in the column-based relation lookup already says ReferredToProviderUid is not one of the schema columns, so it resolves only if the view supplies it. The view carries the receiving doctor as ProviderUid. The DataSet relation is guarded by Columns.Contains("ReferredToProviderUid"), so it is probably never created. That leaves the getters with nothing useful, and ViewProvider's inverse collection stays empty. I point the getters and setters at "ProviderUid". I would rather not add or alias a ReferredToProviderUid column, because the schema already has the right column. ReferredByProvider keeps ReferredByProviderUid, and a DBNull key still gives null.

The name has to change everywhere the relation is declared, or the property and the relation will disagree. That means the RelationInfo entries on both the ViewProvider side and the referral side, the DataSet relation name and its Columns.Contains guard, and the case in the column-keyed lookup. A test should save a patient, a provider, a provider relationship and a referral, then reopen the file. It should assert that row.ReferredToProvider gives the doctor's PersonUid and LastName, and that the provider's ViewPatientOutboundReferralReferredToProvider contains exactly that referral.